Backing up the open document during AI generation quietly turns the user's document into the backup file, so later saves go there. Also, selecting fewer than 10 characters returns a "please add more content" hint instead of the selected text, so short selections cannot be processed.

The backup step casts the document to `_Document` and calls `SaveAs(backupPath)`. In Word, SaveAs re-points the live document at the new path, so the user's window now edits the backup copy. I want a copy written to disk with the open document left as it is. `doc.Content.ExportFragment` writes the main content range out with `wdFormatDocumentDefault` and does not rename anything, so `isTempCopy` and the returned path still make sense. Two things still need a check. `Content` covers only the main story, so headers and footers probably do not get into the backup. And `ext` comes from `doc.Name`, which may not match the default format (a `.doc` name, for example).

In the context builder, a selection under 10 characters after Trim returns a Chinese hint string. That string goes back to the caller as if it were context. Returning `selectedText` instead passes the real text, and an empty selection gives "". Tests should check that the original document's FullName is unchanged after a backup, and that a short selection returns exactly its trimmed text.